The item-parsing code in C101201_Enlist_Back stores both list lengths in a variable named `temp`. That name says nothing about what it holds, which makes the loops harder to read and check against the message layout. Rename it so it states what it counts, with no change in behavior.

In this part of the enlist response handler, two item lists are read one after the other. The first count comes from ReadByte and the second from ReadInt. Each entry is an id and quantity pair that goes into HKMercenRecruitManager.AddList, and the code reuses one local called `temp` for both counts. The comment above already describes the two lists. Naming the counter `itemCount` makes each loop bound say what it is and ties it to that comment. Someone checking the parse order against the protocol no longer has to work out what `temp` means.

I am reusing one variable for both lists, as the code does now, rather than adding a second counter. That keeps the change to a pure rename. The read order, the byte-versus-int widths and the loop bounds all stay as they are, so the bytes are consumed exactly as before. I should still check that `itemCount` is not already declared elsewhere in this method, so the rename does not clash with another local. No other files change. An existing parse test, if there is one, should still pass without edits, since behavior is unchanged.